The character-list view's constructor and the view factory have needless temporary variables. A window wrapper is built into a local and then copied to the field, a face file name is declared and assigned on separate lines, and factory methods store a new object only to return it. The code should read more directly without changing behaviour.

Right now the constructor builds the window through factory.CreateWindowViewWrapper into a local w, sets its Rect to (176, 64, 464, 416), and only then assigns w to window. Inside the per-character loop, faceFileName is declared on one line and assigned on the next, from Folders.GetMaterialFolder(MaterialTypes.FaceImage) plus character.FaceImage. In the factory, CreateImageViewWrapper(Material), CreateMenuWindowView, CreateCharacterListView and CreateCharacterStatusView each put their result in a local, sometimes oddly named player, and then return it. None of these locals is used for anything else, so they only add noise.

I'll assign straight to window and set its Rect there. I'll declare faceFileName together with its initializer, and have the factory methods return the constructed object directly. A bigger refactor of the view setup is out of scope. Call order stays the same, so the window is still fully set up before selectRect is created. Rectangles, source rectangle and text drawing stay as they are. No new behaviour needs a test. Existing rendering checks for the character list, if any, should pass unchanged.